In PickupColor, the two methods that gather renderers for the picked item (one for hair-colour changes, one for other items) each keep a local counter `f`. It is incremented in the loop but never read, and it triggers unused-variable warnings. Remove this dead state and leave the behaviour unchanged.

Both methods follow the same pattern. They set `_nowHairColorChange`, store the item in `_item`, and build a fresh `_listRenderers`. Then they loop over the targets, call GetComponentsInChildren with inactive objects included, and append the results with AddRange. Each loop also increments a local `int f` that starts at zero. I don't see `f` used for indexing, bounds checks or anything else afterwards, so it is dead state. It probably exists only because one method was copied from the other.

The fix is to delete the declaration and the increment in both methods. I won't try to turn `f` into something meaningful such as a count of targets, because nothing consumes it. The renderer collection, the `_nowHairColorChange` flags and the assignment to `_item` all stay the same. Since there is no behaviour change, no new test is needed. A check that `_listRenderers` holds every child renderer, including inactive ones, is enough to confirm nothing regressed.